Posting a form from the test browser needs the full "ctl00$MainContent$" prefix on any control name containing '$'. That makes nested controls, like the Account pages' wizard and login fields, awkward to address. Any control inside the main content should be nameable by its local name, so the register, login and password-change flows can be tested.

Today the field-building helper in Navegador, and PostBack, treat any name containing '$' as already fully qualified, and prefix only plain names. Controls inside naming containers, such as RegisterUser$ctl02$UserName or LoginUser$Password, sit under MainContent but carry '$'. So each caller has to spell out "ctl00$MainContent$" itself. The quiz test does this for its answer checkboxes, and the profile test does it for the Perfil radio group. The file upload goes further and always prefixes, whatever name it is given.

I want one naming rule shared by all three paths. A name gets the MainContent prefix unless it already starts with "ctl00$" or is a page "__" field. Names a caller has already qualified still pass through unchanged, so nothing breaks. I can then strip the hand-written prefix here. Post takes strings, so the answer key needs ToString, where the concatenation used to convert it implicitly. Only names are rewritten, not values. That is why an __EVENTTARGET value has to be given in full. Tests should pin down that this quiz still scores 5, and that register, login and password change work.